Several public names are misspelled: BossData's GetHossHpBarValue and GetBossLefeCDTime, GameData's timeStap array, and the GlodFlyMono type used by the gold-fly callback. They should read GetBossHpBarValue, GetBossLeftCDTime, timeStamp and GoldFlyMono, because the typos make the API hard to find and easy to misuse.

In BossData, GetHossHpBarValue returns HP divided by GetBossMaxHP as a float, and GetBossLefeCDTime works out the time left on a 30-minute respawn cooldown from killTime, counted in seconds since 2010-01-01 UTC. Both names are just typos. I am renaming them in place and leaving their bodies alone. I am not adding forwarding aliases under the old names, because that would keep the typos alive as part of the API. Every caller has to switch at once, so I will search the project for both old names. The GameData tests call them and need updating too.

While I am at it I am also fixing timeStap in GameData and the GlodFlyMono type used by the GoldFlyBack delegate. The rename does not touch the binary write and read order for timeStamp, so existing saves still load. The tests should still check that the bar reads 0.5 at half HP and that the cooldown is between 1799 and 1800 right after a kill and 0 once killTime moves 3600 seconds.